Nearly every keyframe we build for ModelAnimation.ModelAnimationKeyData has to end with an explicit Z rotation of 0, even though most animations never rotate around Z. This is true of the car and scene animations in LunScript, and of the zeroed pos3 placeholder. The trailing zero is noise. It makes the keyframe tables harder to scan, and it hides the few keys that really do tilt on Z, such as the -1.5 to -0 ramp in Keys4. Let callers leave off a zero Z rotation. Keyframes must keep the same values, and the keys that set Z must still be able to set it.

In LunScript, the keyframe arrays Keys1 through Keys4 and the pos3 placeholder are all built with the seven-argument ModelAnimationKeyData constructor. The arguments are frame, position X/Y/Z, and rotation X/Y/Z. Keys1, Keys2 and Keys3 pass 0 as the last argument on every entry. In Keys4, only the keys from 60f to 240f carry a real Z rotation, stepping from -1.5f up to -0f. The first key and the ones from 270f to 375f pass 0. pos3 is seven zeros.

There is nothing broken here. The cost is in reading. When every row ends in ",0)", the eye can't easily pick out the rows where rotZ matters. In Keys4 the meaningful tail only stands out if you compare it with the rows around it. The data itself is correct. The constructor just forces a value that is almost always the same.

I mean to give _rotZ a default of 0 in the ModelAnimationKeyData constructor, then remove the explicit zero Z rotation from the call sites in LunScript. I considered adding a second six-argument constructor overload that chains to the seven-argument one. It would behave the same, but a default parameter is shorter and keeps one constructor to maintain. I also considered reordering the parameters or switching to named arguments. Both would touch every call site, including the ones that set rotZ, for no real gain. A default on the last parameter is the smallest change. Every existing seven-argument call still compiles and means the same thing.

I need to watch for mixed literal types. Keys1 has an entry ending in "90f,0" and others ending in "90,0". Dropping the trailing 0 leaves rotY unchanged in each case, so the value passed as rotY is the same. The Keys4 key at 240f passes -0f. It stays explicit, since it is part of the ramp and I am only simplifying the plain zeros. Under float comparison -0f equals 0, so both behave the same either way. pos3 loses one zero and becomes six zeros. The Z rotation it gets from the default is still 0.

I also need to check other places. This data type is probably used by other chapter scripts, and those can be simplified later. They don't have to be, because the seven-argument form keeps working. I should make sure no caller resolves the constructor through reflection or a delegate that expects exactly seven parameters, since a default value wouldn't help there. Since this is a struct or class constructor with an optional parameter, I also have to keep in mind that callers in other assemblies bake the default in at compile time. Here that only matters if the default ever changes from 0.

A test should confirm that building a key with six arguments gives rotZ equal to 0 and every other field equal to the values passed in. It should also confirm that the seven-argument form still stores the rotZ it is given, for example -1.5f. A regression check on LunScript's tables would compare each key's seven fields before and after the edit. That would catch any accidental shift of an argument into the wrong slot while trimming the trailing zeros.